The enums for drive line, gearbox, drag coefficient, wheel, tyre and weather now use a single prefixed naming scheme, such as DriveLine_Fwd, GearBox_Manual and Tyre_Road. This file still parses stored settings against the old member names (REAR_WHEEL_DRIVE, MANUAL, USER_DEFINED, MATCH, DRY and the rest), so it no longer lines up with those types. It also cannot recognise the road tyre or the newer drag categories. Settings read back from storage need to resolve to the current enum members, including every tyre kind now offered, so that car and track configuration survive a save and reload.

Each reader method in this file takes a stored string, such as driveConfig, gearBoxConfig, dragCoeffConfig, wheelType, tyreType or weatherType. It skips null or empty input, compares the string against each candidate's ToString() in turn, and returns the first member that matches. The comparisons are exact and case-sensitive, so the stored text must be the enum member's name word for word. Right now every candidate is an old member name: REAR_WHEEL_DRIVE, FRONT_WHEEL_DRIVE, FOUR_WHEEL_DRIVE, MANUAL, AUTOMATIC, USER_DEFINED, CAR_DEFAULT, HATCH_BACK, SALOON, SPORTS, ALLOY, STEEL, MATCH, CALCULATED, INTER, SLICK, DRY, WET, OTHER.

The enums themselves have moved to prefixed names. The simulator name helpers already refer to DriveLine_Fwd, GearBox_Automatic, Wheel_Alloy, Tyre_Track_Day, Weather_Damp and similar, and the car classes default to TyreType.Tyre_Road and DragCoefficientConfig.Sports_Car. The old names this file uses therefore no longer match the types, and this file is the part that still needs to follow. I am keeping the existing structure and swapping each candidate for its current member. Replacing the chains with Enum.Parse would be tidier, but it would change how bad input behaves by throwing instead of falling through. That change in behaviour belongs in a separate piece of work.

Drive line, gearbox, wheel and weather map one to one: Rwd, Fwd and Awd; Manual and Automatic; Alloy and Steel; Dry, Wet and Damp. Weather's old OTHER becomes Weather_Damp, which matches the Damp entry the weather helper expects. Wheel type is parsed in two separate methods, and tyre type is parsed in two more, probably one for each axle. I need to update both copies of each so that front and rear do not disagree.

Tyres and drag are not simple renames. The tyre set is now Tyre_Super_Sport, Tyre_Sport, Tyre_Track_Day, Tyre_Race_Drag and Tyre_Road. Road is new, and it is the default in the car's tyre class, so both tyre parsers must gain a branch for it. Otherwise a car saved with its default tyres would not read back as road tyres. The drag categories become Low_Profile_Sports_Car, Typical_Older_Car, Box_Car, Modern_People_Carrier, Typical_Modern_Car and Sports_Car. These are body shapes rather than the old user-defined, default and calculated modes, so I list the new members and do not try to pair each one with an old entry. Whatever each method does after its if block, when nothing matches, stays as it is.

Because matching goes through ToString(), values that were written under the old names will stop resolving and will land on that fallback path. If stored configurations already exist, someone needs to decide whether to accept old strings as aliases or to migrate them. That decision needs a look at where these strings are written. The other changed files cover the simulator helpers and the car defaults. Anything else that still references old members, such as UI lists, serialisers or the enum definitions, probably changes alongside and needs to be checked for compilation.

A test should round-trip every member of each enum by writing ToString() and reading it back, and confirm the same member comes out. That covers both wheel readers and both tyre readers, and specifically includes Tyre_Road and Tyre_Race_Drag. It should also pin down that null, empty and unknown strings such as the old "MANUAL" take the fallback path and are not mistaken for a valid member.